The device identifier is built from Build.Serial lowercased with a culture-sensitive lowercase, so the same serial can produce different text, and a different hash, depending on the device's locale. The identifier should come out identical on every locale so the device is recognised consistently.

When the phone permission is granted, the code sets deviceImei to Build.Serial.ToLower() and logs it along with the SDK version. ToLower follows the current culture. The existing comment already points out that the text that gets hashed can therefore differ between device locales. The Turkish culture is the classic case, because it maps uppercase I to a dotless lowercase i. So the same hardware can produce a different ID after a locale change.

I'll switch to ToLowerInvariant. It keeps the lowercasing, which stored IDs probably rely on, and removes the dependence on locale. Dropping the lowercasing altogether would change IDs on every locale, which is why I keep it. I'll update the comment so it describes the new behaviour. On most locales the output should not change. On locales whose casing rules differ, a device that was already registered could get a new ID, and that needs a look. A test should pin down that a serial containing "I" becomes the same lowercase string under tr-TR as under the invariant culture.